In the mirror tool, once the mirror axis is chosen, every click on a point, line segment or circle adds that object to the selection and creates its mirrored copy. Clicking the same object a second time, even by accident, adds it again and produces a duplicate mirrored object stacked on top of the first. After confirming, the drawing holds extra copies the user never asked for. Clicking an object that is already selected should do nothing, so each object is mirrored at most once no matter how often it is clicked.

In the second phase of mirroring (.FAZA = 1), the click handler checks in order for a clicked point (KLIKNUTY_BOD), segment (KLIKNUTA_USECKA) and circle (KLIKNUTA_KRUZNICA). It grows the matching input array with ReDim Preserve and stores the object. It then grows the matching result array and stores the mirrored geometry made by ZRKADLOVY_BOD, ZRKADLOVA_PRIAMKA or the circle counterpart. Nothing checks whether that index is already in VSTUPNE_BODY_ZRKADLENIA, VSTUPNE_PRIAMKY_ZRKADLENIA or VSTUPNE_KRUZNICE_ZRKADLENIA. So a repeated click appends a second input entry and a second mirrored result, and both probably get committed when the user right-clicks.

Each input entry already records where it came from: INDEX_V_POLY_BODOV for points, and INDEX_V_POLY_USECIEK and INDEX_V_POLY_KRUZNIC on the values that PRIAMKA_A_INDEX_Z and KRUH_A_INDEX_Z return. That lets me test membership directly. Before the ReDim, I check with Any whether an existing entry has the same index, and if so I leave the handler with Exit Sub. I chose an early exit over toggling the selection off, because removing entries from the paired input and result arrays means shifting both together. Nothing in the request asks for deselection either. Comparing geometry instead of indices would be fragile with floating-point values, and two separate objects can share the same coordinates.

Edge cases: the check runs before any array is grown, so the input and result arrays stay in step. The three object kinds are checked separately, so a point and a segment that share an index number do not block each other. The check relies on the arrays being initialized, even if empty, when phase 1 starts. That is probably already true, since the existing code reads .Length on them without guarding. Any needs System.Linq, which VB projects usually import, but I should confirm that.

The existing mirror test clicks at (0, -25) for the axis, then (20, 15) for a segment, and expects exactly three entries in PRIAMKA after the right-click. If I add a second identical click at (20, 15) to that test, it pins the behavior: without the guard there would be four segments, and with it the count stays three and the mirrored coordinates are unchanged.